Clicking the SYMBOLE toolbar button attaches the symbol-editing context menu at once, even though no symbol is in hand yet. Its entries then act on nothing, or on a stale symbol. That menu should appear only once a symbol has been placed. Cancelling the symbol chooser should leave the symbol already in hand, and its menu, untouched.

Right now BarreOutils_ButtonClick sets Me.ContextMenu = MenuSymbole in the SYMBOLE case, the same way the other kinds attach their menus. But MenuSymbole edits the symbol in hand (Symbole1). Right after the button is pressed there is no such symbol, so the menu offers edits with no target. Leaving the previous tool's menu in place would be wrong too. So for SYMBOLE I clear the context menu to Nothing and let Symboliser attach MenuSymbole once it has actually placed a symbol. I also update the summary comment to note the exception.

Symboliser has an edge case: it replaces Symbole1 with a new Symbole before showing the chooser. If the chooser is closed with no pick, the symbol in hand is lost. I keep the old one aside (EnMain) and restore it on that path, which also leaves its menu usable. Tests should check that SYMBOLE leaves ContextMenu null. They should also check that cancelling the chooser adds nothing and that MnuSymboleSens still acts on the existing symbol.